In StopUsbWatcher, the local variable that holds the detached USB arrival watcher is named `clear`. That name reads like a verb or a flag and hides what the variable is. Rename it so the method is easier to follow. Behavior must stay exactly the same.

StopUsbWatcher takes a local copy of this.usbDeviceArrivalWatcher under lockObject and nulls the field, returning early if it is already null. Outside the lock it calls Stop on the copy. In a finally block it unsubscribes OnUsbDeviceArrived and OnUsbDeviceDeparted and calls AutoDispose.Cleanup. The copy is called `clear`, which suggests an action or a boolean rather than the watcher instance. I rename it to `watcher` to match its type, UsbDeviceArrivalWatcher, and the field it is copied from.

This is a pure rename inside one method. The lock scope, the early return, the Stop-then-unsubscribe order in try/finally and the Cleanup call all stay as they are. I leave the mixed use of `this.` on the two handler names alone to keep the change minimal. No new test is needed. Existing coverage of starting and stopping the watcher should still pass unchanged.